The eclosion generator spawns insects flagged as unique even while one of their type is already alive, so duplicates appear. The weighted pick is also off by one: a rule weighted 30 out of 100 is chosen 31 times in 100. Unique insects should not duplicate, and spawn odds should match the configured percentages exactly.

Right now the eclosion generator copies every entry of insectesList into instantiableList, whatever its unique flag says. It then draws randomValue from Random.Range(0, totalPourcent) and walks the running total, picking the first rule where randomValue <= currentPourcent. With integer Range the values run from 0 to total minus one. That means the first rule wins on 0 through its weight inclusive, which is one draw too many, and the last rule loses a draw at its lower edge. Switching to a strict < fixes the split, and the comment's worked example has to say 0..29 and 30 of 100. The same loop appears in Generator_Tuto and in the insect and bonus picks of Generator_Insectes, so all of them get the same fix.

For uniqueness, I skip a unique rule during filtering when _generator.GetNbrInsectesParTypeActuel for its insect type is above zero. Rejecting a pick after the draw would instead spawn nothing and distort the weights. Because totalPourcent is summed from the filtered list, the remaining rules keep their relative odds. If every rule gets filtered out, or the total is zero, nothing spawns, and the comment says so. The count probably needs to leave out destroyed insects, which fits with Pause and Resume now pruning the list as well. Tests should check that weights 30/70 give exactly 30 and 70 of the 100 values, and that a unique type does not spawn again while one of its type is alive.